When a difficulty is selected in Manager, each branch writes its mine count twice: once into the total and again as a literal into the remaining-mine counter. If someone tunes a level's mine count and misses the second number, the displayed remaining count no longer matches the board. The starting remaining count should always follow the level's configured total.

In the difficulty switch in Manager, each case sets _row, _column and _totalMineNum. It then assigns LeftMineNum the same number again as a separate literal: 10, 40, 168 and 721. The values agree today, but each difficulty keeps the same number in two places. Whoever edits _totalMineNum for a level also has to remember the LeftMineNum literal. If they forget, the counter starts out of step with the mines actually on the board. The fix is to assign LeftMineNum from _totalMineNum in every case, so the total is the single source.

I am not moving the assignment out of the switch into one line after it. That would also assign LeftMineNum from whatever _totalMineNum already holds for any GameType that matches no case. Keeping it inside each branch preserves the current behaviour exactly. The grid sizes stay as they are.

A test should select each difficulty and check that LeftMineNum equals _totalMineNum right afterwards. The ad call sites moving to ADType constants are separate cleanup in other files.